When an XML save file on disk is truncated or otherwise damaged, loading that profile should not break. Right now a malformed or oddly shaped save makes loading fail outright. The profile should load anyway with its registered default values, so players keep a working game.

LoadXmlSave parses the file text with XmlDocument.Load and never catches anything. A truncated document throws XmlException and escapes through SetCurrentSave. Even when the XML parses, it assumes a SaveGame root and a Hashtable child. It dereferences SelectSingleNode results directly, so a document with a different shape fails with a null reference. I want each of these cases to log an error and return early, before ReloadSaveTable is called. That leaves the table that already holds the pattern defaults. An empty input string gets the same early return.

I don't want to catch every exception broadly. Catching only XmlException, plus explicit null checks, keeps real bugs visible. The StringReader moves into a finally block so it is still disposed when parsing fails. A damaged file inside HashtableFromXML itself may still need a separate look. The test writes a cut-off Profile.xml, registers a SaveFile with a Goals default of 0, switches to that save, and asserts that Goals reads back as 0.